Adding a device can leave the form stuck. While it waits for a newly added device to appear in ADMS, the window freezes for up to about 50 seconds. If any step throws, or if the device cannot be found in the info list or fails to update, the method returns false silently. The wait cursor and disabled controls stay as they are, so the user sees no error and has a form that looks hung. Adding a device should keep the UI responsive, and every failure path should report what went wrong and return the form to a usable state.

Today `AddDevice_Ex` polls ADMS with `GetAccDeviceBySN`, which is already awaited. Between tries, though, it calls `Thread.Sleep(5000)`, up to 10 times, which blocks the UI thread for the whole wait. The method is already async, so I'll replace the sleep with `await Task.Delay(5000)`. That keeps the retry count and interval the same and lets the message loop run. I'm not moving the loop to a background thread, because the surrounding code touches `Cursor` and the controls, and those updates need to stay on the UI thread.

The other problem is cleanup on failure. The bare `catch` returns false without resetting anything, and the doc comment even says the wait cursor and disabled controls stay as they are. There are also two early `return false` paths: when `UpdateAwdmsDeviceIntoIngress` fails, and when `deviceInfo.id` is empty. Both reset the cursor but never call `EnableControl(true)`, unlike the No answer path. I'll add `EnableControl(true)` on both. The catch will become `catch (Exception ex)`: it restores the controls and the arrow cursor, and it reports `ex.Message` through `ShowCurrentStatus(ex.Message, true)`, which the doc comment will describe as a message box. A try/finally would be tidier, but the success path sets the cursor at its own point, so explicit resets on each exit keep the current behaviour intact. I'll update the doc comment and the inline comments to match.

A test should check that on an exception, an update failure, and an empty device id, the method returns false with the controls enabled and the arrow cursor showing, and that the exception text reaches the user. A second test should check that the form stays responsive while the ADMS retry loop runs.